When a registry key has both subkeys and values, the recursive read only picks up its subkeys and silently drops the key's own values. Registry key handles opened during key creation and deletion are also never released. Both problems should be fixed so that reads are complete and handles don't leak.

Right now the traversal branches: if the key has subkeys it recurses into them, and only in the else branch does it enumerate GetValueNames. A key that has children and also carries values of its own therefore loses those values. I'm replacing the else with an independent check on key.ValueCount > 0, so that subkeys and values are both collected. A key with neither still yields nothing, and a key with only values behaves as before. A test should pin down a key that holds a subkey and a value and confirm that both show up.

For the handles, the existence probe opens a key through hive.OpenSubKey and then drops it, and the newly created tempKey is never closed either. I'll close both right after use, with a null-conditional on the probe since OpenSubKey can return null. The delete routine never closes its hive, so a finally block is the right place: it runs on the exception path that returns false and also on the success path. I still need to check whether callers pass in a shared hive that they expect to stay open after the delete.